Saving a D03TS declaration list whose row count lands exactly on 100 does not go through cleanly, so users cannot save it as a whole. Rows that are edited also keep their old ordinal instead of their current position. Both problems also affect the related D02 and D05 screens. The whole list should save and reload with every row in order.

At the end of the update loop, Update always calls _itkD03Ts.CommitTran(_Transaction). The loop keeps an updateCount, which suggests a commit every hundredth row. I still need to confirm how that works and whether a fresh transaction is opened afterwards. If it does, a list ending on a multiple of 100 reaches the final commit with a transaction that is already committed. That probably throws, the catch swallows it, and the save is reported as failed. I will guard the final commit so it runs when updateCount is 0 or not a multiple of 100. I am keeping the batching rather than dropping it, because large imports probably rely on it. With zero updates, the commit still runs as before.

The edit path copies the model with ConvertOneParent, which excludes only ID. It never sets ID_D03TS_STR to stt, so an edited row keeps its old ordinal. The D02 (ID_D02TS_STR from STT) and D05 (ID_D05TS_STR from currentIndex_Str) update paths have the same gap and need the same assignment. A test should save exactly 100 new rows, reopen the session, and check that LoadData returns all 100.